The test helper that leaves a game does not behave like a player. It clears the game state, reloads scene 0 and destroys the GameController directly. Tests that quit therefore never exercise the pause menu's real exit and confirmation. Quitting should take the same route a player takes.

Today Quit in the Game test base skips the UI entirely. It calls Globals.ClearGame, then Application.LoadLevel(0), destroys the "GameController" object itself, and waits three frames. That only imitates the pause menu's exit. Any bug in the real path, such as the menu buttons, the confirmation dialog or the cleanup the game does on its own, stays hidden. Destroying GameController by hand is also probably not what the game does: Boot expects the same GameController to survive a duel. So I will have Quit press Escape, tap the main-menu button, wait a frame for the confirmation to appear, tap yes, and then wait three frames.

The catch is layout. The pause menu's buttons sit lower in a duel against bots, so I offset both taps by -100 when Globals.gameMode is 1 and by -20 otherwise. Any mode that lays these buttons out differently would need its own offset, which still needs a look. A test should quit from a duel against bots and from one against a person. Each should land on level 0 with Stickman.collection empty and Engine.exceptions at zero.